The public field on SortStyle that holds which attribute a sort level orders by is misspelled "SotType". Anyone reading or writing the three sort levels of the todo sort settings has to type this misspelling. That includes the settings dialog, the todo list refresh code and the tests. It looks like a bug and makes the API harder to find and read. The field should be spelled "SortType" everywhere it is used. The stored settings file format and the sorting behaviour must stay exactly as they are.

SortStyle is a small class with two public fields, the misspelled SotType and Ascending, set by default to SortType.None and false. In the TodoSort code the constructor reads three INI sections, SortLevel1 to SortLevel3, into a fixed three-element SortStyles array. The save method writes those levels back, and Sort loops from index 2 down to 0 and switches on each level's type. Every one of these places touches SotType, and so do the GUI and the tests.

This is a pure rename. I am renaming the field itself rather than adding a correctly spelled property that wraps the old field. Keeping both names would leave two ways to reach the same data. The misspelled one would never go away, and callers are few enough to update all at once. The new field name is the same as its type name, SortType. C# allows that: inside the class, SortType.None still resolves to the enum member, because member lookup on the name finds the type's static member. Even so, I want the default assignment in the SortStyle constructor to compile and still mean the enum value.

Nothing persisted changes. The INI keys stay "SortType" and "Ascending" under the same section names, and getSortStyle and getSortStyleStr are untouched, so existing sort files load the same. Every reference outside this file has to move with it. That covers the sort dialog's combo box load and save, the two refresh paths that check whether any level is not None before calling Sort, and the two test files. Since the field is public, any other caller in the project probably needs a look too. The compiler will flag any I miss.

For tests, the existing check that shipped data gives SortType.None on all three levels should now use the new name and still pass. The test that resets every style to None and saves should keep working. A round trip would pin the rename down: set non-default types and directions, save, reload, and compare. That shows the read path and the write path still agree on the same keys.